The gene container code for the TSP problem is hard to read. A local is named GeneVAlue, with odd casing that looks like a typo, and the getter copies a value into a temporary only to return it. I'd like this tidied for readability, with behaviour left exactly as it is.

Today the add method unboxes nGeneValue with an int cast into GeneVAlue and appends it to m_Data. If the boxed value is not exactly an int, for example a long or short, the cast throws and the catch returns false. The set method does the same cast, then overwrites m_Data[nPos] only when nPos > -1 && nPos < m_Data.Count. The getter applies the same bounds check, stores m_Data[nPos] in obj and returns obj. None of this is wrong. It is just noisy, and it belongs with the naming and dead-variable cleanup going on in the other TSP files.

I'll rename the local to the camelCase geneValue in both methods and have the getter return m_Data[nPos] directly. I'm not changing the cast, the bounds conditions or the catch paths, because the aim is readability only. All of these are method locals, so no callers need updating. Tests should pin down three things. Adding a boxed int succeeds, and a boxed long returns false without growing the list. An index equal to Count never modifies the list. The getter returns the stored value for a valid index.